Moving a selection of folders and tasks into a destination folder moves every selected task, even when the caller has supplied a task filter. Only tasks that pass the filter should move; the rest should stay put. Otherwise tasks the user never meant to relocate get moved.

The method builds an askToMove delegate that calls ClientModel.AskMoveToFolder and returns destinationFolder on confirmation or null otherwise. It wraps that in a MoveToFolderService and awaits Execute on folders and tasks. A taskFilter is in scope, but the tasks go to Execute unfiltered, so the filter has no effect and every task in the selection moves.

The fix belongs at the call site. When taskFilter is null I pass tasks through unchanged, which keeps current behaviour for callers with no filter. Otherwise I pass tasks.Where with the filter. MoveToFolderService and its confirmation step need no change, though its Execute signature still needs a look to confirm it takes an IEnumerable of TaskViewModel and not a list. Folders are still passed unfiltered. Tests should check that a null filter moves all tasks, that a filter moves only matching tasks, and that a filter matching nothing moves no tasks while folders still move.